In the weekly free-day check, the counter is called `num`, which says nothing about what it tracks. Anyone reviewing the weekly allowance rule has to reverse-engineer its meaning. It should be self-describing, with the rule's behaviour left exactly as it is.

For each week from GetWeeks, the loop walks the DutyDay entries. A day with working time (HasArbeitszeit) resets `num` to zero. A day whose first work shift has a ShiftType with a TimeAccountId in setting.AccountIds increments it. Reaching 2 breaks out early, and a count below 2 triggers the weekly allowance, starting from a wochenzulage of 1.0. The comment already talks about "two consecutive free days," so the counter is really a run length of free days. I'm renaming it to `freeDaysInRow` so the code matches the comment.

This is a pure local rename. Comparisons, thresholds and control flow stay the same. One thing the new name highlights is that days which neither have working time nor match an account leave the count untouched. That deserves a separate look, not a change here. Existing tests of the weekly allowance should still pass unchanged. A useful pin is a week with two qualifying free days and no working day between them, which gets no allowance, against one with fewer, which does.